Road delivery tasks for construction items already state that a carrier does them. Road deconstruction has no stated profession, although builders do it. Neither of these road tasks is recognised as profession-bound, so code that filters or assigns work by profession cannot match them to the right units. Both should be recognised and matched.

DeliverConstructionItemToRoadTask already has a TaskProfession property returning UnitProfession.Carrier, and a comment notes that the class still doesn't list ITaskWithProfession. Anything that checks for that interface skips the task, so the property never takes part in assignment. The fix is to declare the interface on the class and drop the outdated comment. The doc comment above the class still says it has no ITaskWithProfession, so I'll look at that and fix it too. Another option is to hard-code special cases in the assignment logic for these task types, but the interface is plainly the mechanism the code expects, and the property is already there.

The same gap exists in related classes. DeconstructRoadTask gets the interface and a TaskProfession of Builder, and its summary is rewritten. PlanToDeliverConstructionItemToRoadTask gets the interface too, so it needs a TaskProfession; Carrier probably matches its delivery counterpart. The other places that change with this still need a look, and I should check whether anything assumed road tasks were profession-free. Tests should confirm each of these tasks is seen as ITaskWithProfession and reports the expected profession.